When the main window closes with backup-on-exit configured, the backup it starts still tries to report progress to the main window's status bar after the form is gone. The exit backup should run without touching the closed form. Separately, the tasks window only appears after the background work has already begun. It should appear before that work starts.

In the MDIMain closing handler, when actLogin.Backup is LoginInfo.BackupType.Exit and a login exists, RaiseActionsTables(False) starts the backup and closing goes ahead. UpdateStatusStrip stays subscribed to Utils.ChangeStatusLabel, though, so status events raised during the exit backup are probably routed into a form that is closing or already disposed. I detach that handler right before starting the backup, inside the same condition. I leave the other close paths alone, and I update the comment to say the backup no longer reports there. I keep the e.Cancel = False behaviour as it is. Blocking the close until the backup finishes is the other option, but it would change the intent that closing is never blocked.

In the execution routine, ShowTasks() currently runs after bwExecutor.RunWorkerAsync(True) and SetCursorDefault. I move it ahead of RunWorkerAsync so the tasks list exists before the worker starts reporting. A test should check that closing with an exit backup raises no status-bar updates against MDIMain, and that the tasks form is open when the worker begins.